In the launcher's news list, an item older than 30 days shows a date instead of a day count. When the news API sends a created_at time with no offset, such as "2025-06-01 22:30:00", players east of UTC can see the wrong day. In Istanbul, a late-evening post shows as the next day. The relative "x days ago" text already treats such a time as local, so the shown date should do the same and keep the day the server wrote. A test should hold this in a zone ahead of UTC.

Today the date branch of the news age text ends with createdAt.Value.ToLocalTime() formatted as dd.MM.yyyy. The branches before it give "just now", minutes, hours or days from a difference, and this one is reached once that difference is 30 days or more. For ToLocalTime to behave the way I see, createdAt is probably a nullable DateTime, not a DateTimeOffset. A string like "2025-06-01 22:30:00" probably parses to Kind Unspecified. ToLocalTime treats an Unspecified value as UTC and adds the local offset. In a zone three hours ahead, 22:30 becomes 01:30 the next morning, so the list prints 02.06.2025 for a post the server dated 01.06.2025. Values that end in "Z" come through as UTC and are converted correctly, which is why the existing test data never showed the problem.

The comment I am adding says the difference above already treats an offset-less time as local. So the date branch is the odd one out, and it should follow the same rule. I want the smallest correction at the point where the date is formatted. Calling ToUniversalTime before ToLocalTime does this. For an Unspecified value, ToUniversalTime assumes local and shifts to UTC, and ToLocalTime shifts it back, so the wall-clock day is kept. For a Utc value, ToUniversalTime does nothing, so "Z" timestamps still convert as before. A Local value makes the round trip unchanged. I could instead stamp the kind when parsing, for example by assuming local there. But that would change every consumer of the parsed value, including the difference code, and the parse path needs its own look before I touch it. Fixing the formatting keeps the change scoped to the visible symptom.

There is one edge case: a local time that falls in a daylight-saving gap or overlap could move by an hour through the round trip. That is unlikely to change the day for news timestamps, and the existing difference already lives with the same assumption.

For the test, I change the "Welcome" item's created_at to "2025-06-01 22:30:00". That is late enough in the evening that the old conversion would cross midnight in a zone ahead of UTC. It is also far more than 30 days in the past, so it lands in the date branch. I assert that the last NewsRow's When is "01.06.2025". The result depends on the process time zone, so the test sets the TZ environment variable to Europe/Istanbul, which is ahead of UTC and has no DST in 2025. It then calls TimeZoneInfo.ClearCachedData so TimeZoneInfo.Local picks up the new zone.

Both of those are process-wide, so a finally block restores the previous TZ value and clears the cache again. The server and form setup move inside the try, which only re-indents the existing assertions on facts, events and the launch countdown. Those assertions are otherwise unchanged. The launch "at" value carries an explicit offset, so the countdown check starting with "01:5" should not depend on the zone.

Alongside this, the game folder setting is now resolved against the launcher's own folder instead of the current directory. The launcher test follows that by reading the base directory directly and changing the current directory while the service is built. That work is separate from the date fix but comes in the same round.